The fair mode currently stops at card selection. Picking a favourite card and confirming does nothing, and leaving only asks for confirmation and then closes. A player should be able to choose a favourite card and have the fair session start, with the card picker giving way to the in-progress view. Leaving should end the session and show its results screen with the score and a failure indication, so the mode can actually be played through.

Right now the fair window does three things. It shows the favourite cards when the player enters without a ticket. Confirming with nothing chosen shows notice 9922. Closing brings up a MessageBoxController prompt, and accepting it just closes the fair. The existing test ends by waiting for FairController.Instance to go null. Nothing handles a chosen card or the end of a session, so the flow has no playable middle or end. I want OnChoosePreferClick to start a session when m_PreferCard has a selection. That should hide m_PreferCardObject and show m_GoingInfoObject. Accepting the leave prompt should end the session and open the FairEnd results UI rather than just tearing the window down. I'm reusing the confirmation the close path already has, so the results come after the player agrees and not instead of the prompt.

The empty-choice branch still has to produce the notice first. After that, selecting card index 1 and confirming again must start the session, so the selection state can't get stuck after the first failed confirm. A session that ends right away should report a score of "0" and show m_FailLabel. The results window also needs wiring in UIManager with its own UIInfo entry. I'll rename and extend the test to pin down each step: the notice, the session view replacing the picker, and the results with score and fail label. It then closes FairEnd and FairRoot itself. The final wait for the fair controller to vanish no longer belongs there, because leaving now leads to results.